Column widths in the result dialogs' grids are hard-coded as scattered literals (22, 100, 105, 120, 200). Each dialog picks its own numbers. Moving these widths to shared named values keeps the grids consistent and makes them adjustable in one place.

In this dialog, the column layout loop sets the image column (index 1) to the larger of 22 and the column's MinimumWidth, and gives every other column 105. The other result dialogs repeat the same pattern with their own literals: 100 for ordinary columns, 200 for wide ones, 120 in one case, and the same Max(22, MinimumWidth) guard for image columns. Nothing ties these numbers together. I plan to use the named width constants on the shared GlobalCostants class in the Main.DM2008 namespace and add that using directive here.

The guard for the image column stays. Only the 22 becomes the very-small constant, so the Mono-safe behaviour of never going below MinimumWidth is kept. The 105 here becomes an element-width constant, and the other dialogs use the small, medium and wide constants. A check should confirm that each constant holds the value of the literal it replaces, so the rendered widths don't change.